Some local variable names in the emoji helper are misleading or misspelled, which makes the code harder to read. In the method that loads built-in emoji images, the pack URI string is held in a variable called `code`, even though "code" already means an emoji codepoint sequence elsewhere in the class. In the FE0F-guessing method, the candidate variable is named `analysey_code`. In the JSON loader, a `StreamReader` is named `sw`, which suggests a writer. I want these renamed to say what they hold, with no change in behaviour, so the emoji code is easier to maintain.

Three spots in this helper have local names that fight with what they hold. The image loader first runs `value` through `GetEmojiFileCode`, then builds a pack URI under `component/Images/Emoji/`, stores it in a local called `code`, creates a frozen `BitmapImage` with `CacheOption.OnLoad`, and records that string in `revealEmojiCodeDic` with `TryAdd(key, code)`. The FE0F-guessing routine first appends "-fe0f" to the whole code. It then splits the code on "-200d" and rebuilds a variant with FE0F inserted, one way when there are exactly two parts and through `stb` when there are more. Each candidate goes into `analysey_code` and is checked with `emojiCodeDic.ContainsValue`. The loader opens `emojiDataPath` through a `FileStream`, reads it with a `StreamReader` named `sw`, and deserializes it into `List<EmojiModel>`, using an empty list when the result is null.

The trouble is purely about names. In the guessing routine, `code` is the codepoint string, so a URI in a variable also called `code` looks like a codepoint value at first glance. `analysey_code` is misspelled and doesn't say that the value is a guess being tested. `sw` is the usual short name for a `StreamWriter`. I will use `uri`, `candidateCode` and `reader`. I'm only renaming, with no restructuring. For example, I am not pulling the repeated "check ContainsValue, return if found" pattern into a helper. That would be a separate change with its own risk, and the point here is to leave behaviour exactly as it is.

The main thing to get right is coverage: every use of each renamed local has to be updated. For the URI that means the `new Uri(...)` call and the `TryAdd` value, so `revealEmojiCodeDic` still stores the full pack URI and not the emoji code. For the candidate it covers the first FE0F-suffix check, the two-part branch and the multi-part `stb` branch, including each `ContainsValue` check and each return. The fallback `return code` still returns the original input, and that `code` is the method's own parameter, not the local I'm renaming. `uri` and `candidateCode` must not clash with any other name in scope. Since the URI's local was called `code` before, the two methods must not mix it up with the parameter. The reader rename touches just the one `ReadToEnd` call.

No other file needs changing because these are all locals. Tests aren't really needed for a rename, but existing ones should still show the same behaviour. Those would check that a known emoji key gives a frozen bitmap and stores its pack URI in `revealEmojiCodeDic`, that the FE0F guess returns the matching dictionary value or the input unchanged, and that a "null" JSON file gives an empty list.